The P/Invoke declaration for the GPImage GetFormats method names its out parameter `_o_Aesult_`, which looks like a typo of "Result". Every other method follows the result-parameter convention. The name should match that convention so the binding reads consistently and the parameter is clear to anyone calling or maintaining it.

The extern declaration `LPGDIPlusProperties_o_TLPGPImage_o_Method_o_GetFormats` takes an `IntPtr _Instance` and an `out IStringArrayList` whose name is spelled `_o_Aesult_`. The intended name is almost certainly `_o_Result_`, a single-letter slip. Only the parameter name changes. The type, the `out` modifier, the `DllImport` attribute and the entry point all stay as they are. For P/Invoke, the native side never sees parameter names, so the marshalling and the call into the .bpl are unaffected.

Renaming it in place is the only sensible fix. There is nothing to wrap or alias. The one way a parameter name matters in C# is when a caller uses named arguments. If some caller writes `_o_Aesult_:` explicitly, it would stop compiling, so I should search the project for that spelling. Positional callers are unaffected. No runtime test is needed. A successful build and a grep showing no remaining `_o_Aesult_` is enough.